The calibration creation dialogs do not agree on what the calibration modes are called. This dialog writes new, update and confirm-print as NEW_CALIB, UPDATE_CALIB and CONF_PRINT. The other calibration and FWA factories each use their own spelling of the same three modes of CEP_CALIB_CALIBMODE. Because of this, the dialogs cannot be checked against one shared definition, and a mismatch can stop the build or give a dialog the wrong title or error path. Every dialog should use the single naming of the three modes. The titles, the default mode and the error behaviour must stay exactly as they are now.

This dialog starts `_command` as the new-calibration mode until the constructor overwrites it. It uses `_command` twice. The first use chooses the window title: new gives `calibCreation_newCalib_title`, update gives `calibCreation_updateCalib_title`, confirm-print gives `calibCreation_confirmPrintCalib_title`, and anything else falls to the default branch. The second use chooses the error path after the model check. New calibration shows "calib_creation_error", with a callback that returns nulls only when the registered-printer view flag was set. Update and confirm-print first check `isConTargetFile` and `isConScanner`, then report what is missing. The logic is fine. The trouble is that the three mode names used here are not the ones the sibling factories use. Those factories spell the same enum as CEP_CALIB_NEWCALIB/CEP_CALIB_UPDATECALIB/CEP_CALIB_CONFIRMPRINTCALIB, CEP_CALIB_CALIBMODE_NEW/_UPDATE/_PRINT, and CREATION/UPDATE/CONFIRM_PRINT.

My plan is to move every factory onto one set of names. New becomes CEP_SOLMOD_CREAT, update becomes CEP_SOLMOD_RENEW, and confirm-print becomes CEP_CALIB_CALIBMODE_PRN_COLOR_DENSITY_ACQ. These are probably the members that the CEP_CALIB_CALIBMODE definition exposes, and I still need to confirm that in the enum itself. I could add aliases to the enum so each file keeps its own spelling. I am not doing that, because it keeps the drift alive and lets duplicate members point at the same value without anyone noticing. Renaming at the use sites makes each dialog read the same way. The intent is one-to-one: creation goes to CREAT, update goes to RENEW, and confirm-print goes to the colour-density acquisition mode. Mixing up RENEW and the print mode would quietly swap both the titles and the error wording.

Edge cases. The field initializer has to change together with the case labels. Otherwise the pre-constructor default would point to a name that no longer exists, or to a different mode. The default branch of the title switch should keep behaving as it does now. The comments in this file still say NEW_CALIB and UPDATE_CALIB, so they need a look to keep them from becoming misleading. I am leaving the branch bodies, the message keys and the model checks alone.

The same rename has to happen in the other calibration factories, including CalibFWACreationFactory, and in any other place that switches on this enum. A search for each old spelling will find them. A test should check that each of the three modes produces its expected title in every factory, that an unrecognised value still gets the default title, and that for update and confirm-print the error path still depends on `isConTargetFile` and `isConScanner` as it does today.